Several test classes in the test project each set up a game and navigate to a selected unit the same way: they start a new TestGame, go to "Manage Custom Troop", then "Select Unit", then pick a unit by title. EquipmentTests and UnitTests each carry their own private copy of this helper, with slightly different parameters. TrainingTests and UpgradePathTests spell out the same menu path inline. Tests that need to start from a selected unit should share one way of doing it. Then the navigation path lives in a single place and stays consistent when the menus change.

Right now EquipmentTests has a private static SelectRecruit(campaignId, config) that builds a TestGame and walks "Manage Custom Troop", "Select Unit", "Recruit T1". UnitTests has its own SelectRecruit(campaignId) with no config parameter. TrainingTests' Train helper and UpgradePathTests' AddRoyalGuardAbove repeat the same three menu titles inline before their own steps, and ACoreUnitCannotBeRemoved does it again for "Knight T6". That makes five places that know the menu path to a selected unit. The two SelectRecruit copies have already drifted in their signatures.

I'll put a single static factory on TestGame itself, WithUnit(unitTitle, campaignId = "test", config = null). TestGame is the harness every test class already uses, and Go and Unit live there, so a starting-state helper fits naturally. It takes the unit title instead of hard-coding "Recruit T1". That lets the Knight T6 test, the upgrade-path parent and the training unit use it too. It also takes config, because EquipmentTests and TrainingTests pass settings. Keeping a SelectRecruit wrapper in each class would still duplicate code, and its name would be wrong for other units.

Each caller then switches over. EquipmentTests and UnitTests drop their private helpers and call TestGame.WithUnit("Recruit T1"), adding the campaign id where they used one ("equip", "kept"). Train builds via WithUnit with its default train-time config still applied through the null-coalescing fallback, then goes "Train Unit", trainer, method. AddRoyalGuardAbove uses WithUnit and then chooses "Add Upgrade Path" before typing the name. The defaults match what the old helpers passed: campaign "test" and a null config, which is what the EquipmentTests version passed through to the TestGame constructor. The UnitTests version called the constructor without a config, and I should check that this is equivalent to passing null.

The tests themselves pin behaviour here. Every assertion about screens and unit state should stay unchanged after the swap. Whether the existing suites still pass is the real check, including ASavedCampaignReplaysItsTroopFileAfterARestartAndANewOneDoesNot with its "kept" campaign id.